The quest variable repository names every locally fetched service `service`, and this happens in both its serialization and load paths. In SerializeElements that name holds the quest management service. In Load the same name holds the game entity repository. A reader following both paths has to keep checking which service is meant, and the same generic naming is spread across other classes. Each local should instead carry a name that says which service it holds, matching the descriptive naming being brought in elsewhere. Behaviour, save format and load results must stay exactly as they are.

At present SerializeElements fetches IQuestManagementService into a local called `service`. It uses that local on the write path to serialize each variable, either as a GUID list or as the raw object. It uses it on the read path to deserialize `loadedVariable.Object`. Load fetches IGameEntityRepositoryService into a local that is also called `service`. It asserts that the local is non-null, then resolves each deferred GUID through `TryGetValue` and silently drops entities that no longer exist. Because two unrelated service types share one bland name in the same class, it is hard to tell at a call site what is being called. That is the whole motivation, since nothing functional is broken.

I'll rename the locals to `questManagementService` and `gameEntityRepositoryService`, following the type name minus the leading `I`. Other classes in this pass follow the same convention, for example `colonizedStarSystemRepositoryService` and `audioModulesService`. I could have hoisted both lookups into fields or a shared helper. That would change when `Services.GetService` is called and tie the class's lifetime to service availability, which is more than a naming cleanup should do. Keeping them as locals with clearer names leaves the lookup timing untouched.

Every use must be updated together: the two `SerializeVariable` calls on write, the one on read, the `Game.AssertNotNull` argument, and the `TryGetValue` call in Load. A missed reference would probably fail to compile rather than misbehave, since the old name disappears. The comments about deferred GUID variables and dropped entities stay accurate and need no edits. No new test is really needed. Existing save/load round-trip coverage for quest variables, including GUID-list variables whose entities have vanished, should keep passing with identical output.